Turns do not end on their own once the active creature has spent all of its moves. A player who has nothing left to do still has to end the turn by hand. I want exhausting the moves to end the turn, and the existing tests should state this.

Today the test places the player's creatures and calls checkEndTurn(1), and the turn stays at 0. It then lowers creature 0's HP by 20, checks visibility and calls checkEndTurn(1) again, and the turn is still 0. Only checkEndTurn(0) moves the turn to 1. So under this test, spending moves plays no part in ending a turn, and the argument to checkEndTurn decides everything. What the 0 and 1 mean exactly still needs a look. The new rule ties the end of a turn to moves: once creature 0 has used all of its moves (useMove with getMoveNb(0)), checkEndTurn(1) should move the turn to 1.

I keep the first checkEndTurn(1) right after placement, with the turn still at 0, so a fresh turn with moves left is not ended early. After the move-driven advance, the HP change followed by checkEndTurn(1) must leave the turn at 1, because an HP change alone must not end a turn. The closing checkEndTurn(0) still moves the turn forward, now to 2. Elsewhere, a test asserts that newTurn sets _Team[1] to getTeamSize(0). That value is probably the count of creatures still able to act, so it must be reset each turn for this rule to work again in later turns.